This file's using directives import several namespaces it no longer needs, among them network analyst, catalog, editing, editing templates, mapping properties and symbology, internal mapping helpers and GeoEnrichment. The dead imports hide the file's real dependencies and tie it to other assemblies for no reason. Only the imports the code actually uses should remain.

The file's header pulls in ArcGIS.Core.Data.NetworkAnalyst, ArcGIS.Desktop.Catalog, ArcGIS.Desktop.Editing and Editing.Templates, ArcGIS.Desktop.Mapping.Properties, ArcGIS.Desktop.Mapping.Symbology, ArcGIS.Desktop.Internal.Mapping.Helpers and ArcGIS.Desktop.Mapping.GeoAnalytics.GeoEnrichment. As far as I can judge, none of them resolves a type the file uses. The same cleanup is going through other mapping files, where MapProjectItem moves out of the internal catalog namespace. Trimming imports makes it clearer which namespaces each file really depends on and should make those dependencies easier to untangle. I keep the CIM, data, geometry, core, threading, internal mapping and symbology, mapping events, GeoAnalyst and System.Threading.Tasks directives.

The risk is removing an import that still supplies a type or an extension method. Extension methods are easy to miss, because nothing in the code names their namespace. There is also the chance of an ambiguity that a removed namespace was quietly settling. So the real check is that the project still builds cleanly with no new unresolved-name or ambiguity errors. Behaviour does not change, so no new test is needed beyond the existing suite passing.